The trigger test only checks the wheel after the car has already fired the force zone, so the wheel staying still may just be the zone's wait between pushes. The test should show that the zone ignores the wheel on its own, and still check that a repeated car trigger is not applied twice.

Right now the test triggers the zone with the car and expects a velocity of (-5, 0). It then triggers it with the car again and with the wheel, and expects the car still at (-5, 0) and the wheel at zero. Because the wheel goes in right after the car has fired the zone, a zero wheel velocity proves nothing about the wheel. The zone is probably inside its wait period, and stepping 1.1 seconds before the next push to (-10, 0) fits that. So the check would pass even if the zone accepted the wheel.

I'll trigger the wheel first, while the zone is still ready, and assert zero velocity there. Then I'll trigger the car twice and assert (-5, 0) once. That still covers the double trigger. The later step of 1.1 seconds and the (-10, 0) check stay as they are, so the wait period is still tested.